The Firebase email login window misbehaves around async results. Callbacks from Firebase tasks touch UI elements and can run off Unity's main thread, so messages and input updates may fail or throw. An email typed with stray leading or trailing spaces is sent as-is and rejected. During signup, a failure to save the display name or to send the verification email goes unreported: the user is told the email was sent, and the form switches to login anyway. Every async result should be handled on the main thread, emails should be whitespace-tolerant, and signup failures should be shown to the user.

Right now the password-reset, login and signup handlers call Firebase async methods and attach `ContinueWith` callbacks with no scheduler argument. Those callbacks run on whatever thread finishes the task, usually not Unity's main thread. Yet they call `ShowMessage`, write to `LOGIN_passwordInput.text` and `LOGIN_emailInput.text`, and call `SetLoginActive`. Unity UI must only be touched from the main thread, so this is the likely source of intermittent failures. The fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to every `ContinueWith`, which needs `System.Threading.Tasks` imported. These handlers are started from button presses on the main thread, so capturing the current context there gives Unity's context.

I could switch to Firebase's `ContinueWithOnMainThread` extension instead. Using the standard overload keeps the fix inside this file and relies only on the BCL. The nested continuations inside the signup callback also get the scheduler argument. Once the outer continuation runs on the main thread, `FromCurrentSynchronizationContext` is still valid there.

In signup, `UpdateUserProfileAsync` is fire-and-forget. I'll attach a continuation that reports a fault through `ShowMessage` with `ErrorFromException`, the same way the existing error paths do. The verification continuation currently assumes success. I'll check `IsCanceled` and `IsFaulted` first, show a message for each, and return early, so the login fields are only filled and the login panel only shown on real success. The profile update and the verification send still run concurrently. A failed name save shows an error but doesn't block verification. If both produce messages, the later one probably replaces the earlier, depending on how `ShowMessage` behaves.

For input, I'll `Trim()` the email in three of the four places it is read. Passwords and usernames stay untouched, since spaces there may be intentional. When signup succeeds, the raw `SIGNUP_emailInput.text`, not the trimmed value, is still copied into the login field. That is harmless because login trims again.

Tests should cover these cases:
- an email with surrounding spaces passes validation and reaches Firebase trimmed;
- a faulted or canceled verification send shows an error and keeps the signup view;
- all UI updates happen on the main thread.